With several X axes, rendering the line series cursors for one axis wipes the track-point rectangles of cursors on the other axes. Those cursors lose their hit/track-point data until their own pass runs again. Each cursor should keep its rectangles when a different axis is processed.

Inside the per-axis cursor pass, every cursor that matches the behind flag gets its m_listTrackPointRectangles cleared. That happens even for hidden cursors and for cursors bound to another axis. The comment above the clear describes exactly this. A cursor on another axis then ends the pass with an empty list, because nothing for it is collected into list for this axis. So whichever axis is rendered last leaves every other axis's cursors with no rectangles.

I plan to guard only the clear with lineSeriesCursor.m_axisX == axis, and I'll update the comment to match. Hidden cursors on the current axis should still be cleared, so their stale rectangles go away. The loop that adds rectangles from list stays as it is. For a foreign-axis cursor the list should be empty, though I still need to check how list gets filled. A test should use two X axes with a cursor on each. After rendering, both cursors should still hold their rectangles, and a hidden cursor on the processed axis should end up with an empty list.